Session statistics computed from lap gates come out wrong. Overall average speed, max speed and the G and angle extremes across laps stay at zero or near zero, even though each lap's own values look right. The result's computed flag also follows the wrong track property. Separately, exported gate coordinates have a distorted longitude once the track has been recentred and scaled. The overall lap statistics should reflect the real lap data, and exported gate positions should print the correct latitude and longitude in degrees.

In the lap pass, when a gate is crossed, the per-lap accumulators (lapSpeedSum, lapMaxSpeed, lapMaxG, lapMinG, lapMinAngle, lapMaxAngle) are copied into the session slot and then zeroed at once. Only after that does the code check `result.Laps.Count > 1` and `!isLast` and fold them into totalSpeed, maxSpeed, minG and the rest. So it always folds zeros. I will move the reset to after that block, just before `session.Status = sinceLap`, so the session fields and the totals both see the lap's real values. The reset still runs for every crossing, including the first lap and the last point, which the totals skip. The same block also adds `lapSpeedSum * sinceLap` to totalSpeed, while totalSamples gets `sinceLap`. lapSpeedSum is probably already a sum over the lap's samples, so multiplying counts every sample sinceLap times. It should be added as is, so that totalSpeed over totalSamples is a true mean. I should confirm how lapSpeedSum is built.

`result.IsComputed` is set from IsForward. It should be set from IsMetric, which is probably what consumers of LapTimes read it as. Other callers that set it still need a look.

For gate export, GetReversedOffsetPositionRaw and GetOffsetPositionRaw return positions in recentred space. The code adds Origin back and divides by 1,000,000, but it never undoes the Scale that recentring applies to X. I will divide both X values by Scale before adding Origin. Scale could be zero on an odd track, so it is worth checking how Recenter sets it.

Tests should pin down several things. On a multi-lap track, average speed should equal the mean of the relevant samples, and max speed and the G extremes should match the largest lap values. Exported gates on a scaled track should round-trip to the original degrees.